The self-made manufacturing services refer to the same bill kinds under several different BillType names. The self-made dispatch bill, for example, appears as SELFMADE_DISPATCHBILL_CODE, ProductDispatch and SelfMadeDispatchIndex, and the task bill even has a Chinese-named member. This makes it hard to tell whether two call sites mean the same bill, and it is easy to pick a wrong or duplicate member. Every self-made bill reference (task, dispatch, receive, ticket) should use one consistent naming convention, matching the existing SELFMADE_PQSENDBILL_VCHTYPE style. Behaviour must not change.

GenSelfMadeReceiveBillByDispatch does three things. It asks PublicAppService.NewBill for a header using BillType.SELFMADE_RECEIVEBILL_CODE. It then reloads the source dispatch bill through a LoadBillInputDto and a DefaultLoadBillObjectMapper, both keyed on BillType.SELFMADE_DISPATCHBILL_CODE, to copy the employee, department and explanation across. Finally it stamps SELFMADE_RECEIVEBILL_CODE onto the BillCodeDto that generates the receive bill's code. Nearby services use other names for what are probably the same bills: SelfMadeReceive_Bill, SelfMade_Task_Bill, SelfMadeDispatchIndex, ProductDispatch, SelfMadeTicket and 自制任务单. The mix comes from several aliases or parallel members of the enum. SELFMADE_PQSENDBILL_VCHTYPE already follows the *_VCHTYPE pattern.

I plan to settle on the *_VCHTYPE family across the self-made services and not keep the *_CODE names in this file. The *_VCHTYPE names line up with the existing PQ send usage and are readable English identifiers. Keeping both families alive would keep the ambiguity going. I move every call site to the new names so nobody has to guess which alias is meant.

The main risk is the numeric value. Each old member and its *_VCHTYPE replacement must map to the same integer, and I still need to check the BillType enum to confirm this. Several things depend on that value. The load provider in the task service is resolved by BillType.SELFMADE_DISPATCHBILL_VCHTYPE.ToString(). If that string differs from the key the provider was registered under, resolution fails at runtime. Registration therefore needs a look, and so does any code that uses the enum's name rather than its value. The (int) casts used for GetCustomAssistant, detail.BillType and RecordBillOperationLog depend on the value. The bill code generation and user-define lookups also store it. If the *_CODE members end up unused everywhere, they can perhaps be dropped from the enum later, but that needs a project-wide search first.

Tests should check three things. Generating a receive bill from a dispatch bill must still yield the same BillType value and header date. The dispatch bill must load and its EID/EFullName must copy over. The task service's dispatch provider must still resolve by name. I would also assert equality between the old and new enum values for each renamed bill.